The sync service's login request to the remote storage server sends an HTTP GET, so the username and password never reach the server and authentication fails. The server expects the credentials posted as a JSON body with login and password fields. Sync needs this to work.

Right now the request in this sync service is an HttpRequestMessage aimed at requestUrl with HttpMethod.Get and no content. A header TryAddWithoutValidation call sets a "Content-Type" of application/json; charset=utf-8, but with no body there is nothing for it to describe. The userName and password are probably meant to go to the server, yet nothing carries them, so the login endpoint gets nothing to check.

I'll switch the request to HttpMethod.Post. I'll also give it a StringContent body made with JsonConvert over an anonymous object with login = userName and password, encoded as UTF-8 with application/json. That way the content-type is set on the content headers, where HttpClient expects it. This needs System.Text and Newtonsoft.Json imports, and the Newtonsoft package reference still needs checking. The existing TryAddWithoutValidation call probably becomes redundant or is ignored, and I should check that it doesn't throw or clash. A test should pin down that the request is a POST whose body deserializes to exactly those two fields with the given values, including passwords with quotes or non-ASCII characters.